The UI tests deliver window messages to grid controls by looking up the protected WndProc through reflection. That lookup and the call are written out again in each test that needs them, for mouse clicks and for key presses. I want one shared way to send a message to a control as Windows would, so each test stays short and the tests stay consistent.

Right now the Polizas test gets the DataGridView inside gPartidas. It then fetches Control.WndProc via GetMethod with NonPublic|Instance and calls it twice with a WM_KEYDOWN Message for Keys.Insert, built on r.Handle. The click helper in the other test file repeats the same reflection to send WM_LBUTTONDOWN and WM_LBUTTONUP. The duplication is the real problem. Each copy builds its own MethodInfo and Message, and any new test would copy it again.

I'll add an internal static helper, Mensaje(Control, msg, wParam, lParam), next to the click code. It does the reflection and Message.Create on c.Handle and invokes WndProc. I'll call it from both places, and the local wndProc variables go away. Fetching the MethodInfo on every call costs a little, but it doesn't matter in tests. Behaviour must stay the same: two Insert presses should still leave gvPartidas.DataRowCount at 2, and the existing assertion already checks that.